When the Edge Blend Unit is unreachable, every send made before the link connects starts another connection attempt. The wizard's comms test then times out and sends again. Once the unit comes up it receives several connections where there should be one. The link should open exactly one connection, however many sends queued while it was down.

Today, in the send path, whenever stream is null a fresh Thread running control() is started. Each of those threads loops trying to connect, sleeping 500 ms after a failure. So a comms test that times out and sends the next message leaves two or more threads racing. When the unit finally listens, each of them connects. A failed attempt also never closes its TcpClient. I want to keep one connection thread per link by storing it in a field and starting it only if that field is null. That thread already sends the latest data once connected, so later sends need nothing more. I also want to close the client in the catch so failed attempts don't leak sockets. How the thread field is reset on disconnect still needs checking.

For the test, after the Communications page reports "must test OK", I start a listener on the stub's port at 127.0.0.9. I accept everything that arrives for about 1.5 seconds and assert that exactly one connection arrives.